The formatter's option letters are written as bare character literals all over the expression constructor: 'w', 'C', 'c', 'z', 'F', 'U', 'u', 't', 'b', 'f', 'i', 'l', 'L', 'p', 'P', 'n', 'd', 'D', 's', 'S'. The same letters are repeated elsewhere, such as the code that switches on the unique or weak-unique dependency name. Nothing ties a letter to its meaning, so a typo or a wrong-case letter goes unnoticed. I want every option letter defined once under a meaningful name and used by name everywhere, with no change in how templates parse or format.

Today the constructor works out each option flag and expression by calling ContainsOption, OptionIsOn, GetOptionExpression or GetOption with a literal character. The meaning of each letter is only implied by the field it is assigned to. Case matters a lot here: 'c' is case and 'C' is capitalise, 'd' is the line dependency and 'D' the global one, 's' sorts target strings and 'S' sorts source items, 'f' is a format expression and 'F' the full format, 'u' is the weak unique dependency and 'U' the strong one. One wrong-case letter compiles fine and quietly changes behaviour. The letters also leak out of this class. uniqueDependencyOrWeakDependencyName stores 'U' or 'u', and another part of the framework switches on that value with its own literal cases, so the two sides agree only by convention.

The fix is to give each letter a single named definition, grouped in one place for formatter options, and to refer to it by name in both the constructor and the consumer that switches on the dependency name. These have to be compile-time constants of type char, not static readonly fields or an enum. The switch needs constant case labels, and the stored name is a char compared against them. An enum would mean changing the type of uniqueDependencyOrWeakDependencyName and the signatures of the option lookup helpers. That is a larger change than a naming cleanup calls for.

Mapping each call to the right constant is where mistakes could creep in, so I'll check each one against the field it feeds. 'w' is used twice, for containsMaximumWidthOption and for maximumWidthExpression. 'z' is used for both the zero flag and the zero expression. 'F' is used for both the full-format flag and its expression. 'u' feeds both containsWeakUniqueDependencyOption and isUniqueWeakDependencyOptionOn. 'b' sets containsBlankReplacementOption. The trim rule stays the same: trimming is on unless 't' is present and switched off. So both halves of that expression must use the same constant. The 'd' block keeps treating an option without a parameter as off, while containsDependencyOption still reports it as present. The order of checks is also unchanged: the strong unique dependency wins over the weak one.

The '\0' sentinel for "no unique dependency" is not an option letter, so it stays a literal. The existing comments that mention 't', 'd' and 'b' still describe the template syntax users type. They can keep those letters.

Beyond the constructor and the dependency-name switch, I should probably search the project for other places that pass option letters directly, such as the lexer's option-list handling or any documentation helpers. Anything I miss would keep working but would undercut the point of having one definition. The constant names should match the vocabulary the fields already use, so the pairing reads naturally.

Tests should confirm that behaviour is identical. For every option letter, a template that uses it should set the matching flag or expression and nothing else. Wrong-case pairs need explicit cases so a swap would fail a test. Trim needs its three states: absent, on and off. A bare 'd' must count as present but off. 'U' and 'u' must each reach the strong and weak paths of the dependency-active check, and when both are given, 'U' must win.